When a source definition is looked up by an ID the server does not know, the CLI reports a generic unknown error. A missing definition should come back as "no result", so callers can tell "doesn't exist" apart from a real failure and handle it cleanly.

Right now GetSourceDefinitionAsync passes the ID straight to serviceExecutionWrapper.GetSourcesDefinitionByIdAsync and returns whatever comes back. A 404 from the wall server probably surfaces as a SwaggerException. The wrapper catches specific status codes such as 500 and turns them into CommandException. A 404 has no branch there, so callers see a failure instead of an absent definition. I add a 404 case to the wrapper that throws a dedicated NotFoundException. The service method catches only that exception and returns null. Other status codes, including 500, keep failing as they do now. I'd rather not catch SwaggerException in the service and inspect StatusCode there. That would leak transport details past the wrapper that exists to translate them.

Callers of GetSourceDefinitionAsync still need a look to confirm they handle null rather than assuming a value. Tests should pin down three things. An unknown ID yields null. A 500 still raises CommandException. A found definition is returned unchanged.